CommonBlocker loses a one-shot unblock listener that re-registers itself for the same block while it is firing, but Blocker keeps such a listener. The two should behave the same, so the re-registered listener fires again on the next unblock.

In CommonBlocker, when a block is cleared and `_unblockCallbacks` has an entry for it, the code invokes `_unblockCallbacks[block]` first and only then calls `Remove(block)`. A listener that calls `StartListeningUnblock` for the same block during that invocation writes its new registration into the entry that is about to be removed. The removal then throws that registration away. Blocker does it the other way around, and that is why it keeps such listeners. The existing test records the mismatch: `blockerCalls` reaches 2 while `commonCalls` stays at 1.

I'll copy the delegate into a local, remove the key, and then invoke the local with `?.Invoke()`. Any re-registration during the call then creates a fresh entry. Invoking a captured delegate also avoids touching the dictionary entry while it changes, and it leaves delegates that are not for this block as they are. The test comment and its expectation should change to `commonCalls == 2`, which pins down that both blockers keep the listener.